Sample form tests call the grid-column reader as 樣品測試.欄值 every time, while other general helpers like 點選列 and 唯一 are called bare. This is noisy and ties general grid checks to the sample fixture. Tests should call 欄值 directly, as they call the other grid helpers.

Right now every assertion that reads a DataGridView column goes through 樣品測試.欄值. That covers 主表單_dgv, 版本_dgv, 進度表_dgv, 部件F_dgv, 表單1_dgv, 表單2_dgv and 清單_dgv. Yet 點選列 and 唯一 are already called without a qualifier in the same tests. The reader has nothing to do with sample data: it only pulls a column's values out of a grid. So it probably belongs next to those shared helpers, not in the sample-data fixture.

I'll make 欄值 reachable unqualified and drop the prefix at every call site in this file and the related test classes, including the INVOICE, 清單修改2 and 進度表 variants. The sample-data builders stay put, and 樣品測試.部件 and 樣品測試.樣品單 keep their qualifier. I still need to check where the bare 欄值 resolves from, and make sure no other 欄值 is in scope that would make it ambiguous. The assertions and expected arrays stay the same, so the existing tests should pass unchanged.